In the electrode position editor, saving leaves the window open, so the user must close it by hand after every save. Edits made to electrodes on the map can also fail to count as changes. Saving should close the editor, and each edit should stick to the electrode it was made on.

When the save command finishes, it sets hasSaved to true and stops there, so the window stays open. I want to call the window's close delegate right after that flag is set, so any close handling sees the save as done. I use a null-conditional call in case the host never set the delegate. The second problem is in the callback that reloads electrodes. It assigns Electrodes a lazy Select that wraps each entity in a new NotifyElectrode. Every enumeration of that sequence builds fresh wrappers. So the wrappers the view binds to and edits are not the ones that later code reads back, and their HasChanged flag and PropertyChanged subscribers are lost.

Turning the Select into a list with ToList fixes this. Each electrode then has one stable wrapper, and I keep the existing wrapper instead of redesigning NotifyElectrode. RefreshElectrodesPositionDelegate still runs after the assignment. The Utilities using probably has no remaining users in this file, so I drop it and check that the build still passes. A test should confirm that saving invokes the close delegate once with hasSaved already true. It should also confirm that enumerating Electrodes twice yields the same instances, and that an edit shows up in HasChanged on the next pass.